The menu panel manager has a few spots where a value is put into a throwaway local and then used or returned on the very next line. This makes the code wordier than needed. Tidy these spots so they read directly, without changing behaviour.

Two places in MenuPanelManager have this pattern. In get_gameobject, the result of UIManager.FindChildObject is stored in a local obj and then returned. In SetButtonActive, !_b_active is stored in a local flag and then written into a_lock_flag at the index (int)_lock_type. Neither local has a meaningful name, and neither is read again. The comment above the SetButtonActive assignment already explains that the stored value is the inverse of the active argument, so the local adds nothing.

I'll inline both expressions: return the lookup result directly, and assign the negation straight into the array. This is purely cosmetic, with the same evaluation order and the same results. Null returns from FindChildObject pass through unchanged. The comment and the code that follows, which deals with the forced-untouchable case, stay as they are. No callers need to change. Existing behaviour tests of button locking and object lookup should keep passing, and no new test is needed.